Tidy the minimap layout code. The loop over the terrain images copies each RawImage into a separate Graphic local just to set its size and position, and the "Paysage" lookup goes through a needless Transform temporary. I want it simpler to read, with layout behaving exactly as it does now.

Right now, for each RawImage in miniTerrain, the loop assigns it to a Graphic variable g and sets g.rectTransform's sizeDelta and anchoredPosition from DuelSimulation.Width and Height scaled by horizontalScale and verticalScale, with top shifting the vertical anchor. RawImage already exposes rectTransform, so the upcast adds nothing. Likewise, miniMap.Find("Paysage") is stored in a Transform named landscape and only then cast to RectTransform, and the null check uses only the cast result.

I will set the values directly on raw and fold the Find and the "as RectTransform" cast into one expression. A missing "Paysage" child, or one that is not a RectTransform, still gives null, and the if (rect) guard still skips it, so nothing changes there. This is purely a readability change. A test only needs to confirm that the terrain images and the landscape rect get the same sizeDelta and anchoredPosition as before for a given map, including when map is null or map.miniBottom is not above top. In those cases verticalScale falls back to horizontalScale.